When a DCON reply has checksum on but a wrong checksum, doDCONCmd still reports Success, and rec holds the unstripped text. The 7018 at 0x12 answers its open-wire status this way. A bad checksum should retry the command and, once retries run out, return ChecksumError (7), so callers can tell corrupt replies from good ones.

In the checksum-mismatch branch of the DCON read loop, the code decrements retry, sets rec to reRead, sets status to ChecksumError and regDcon.recStatus to "Checksum Error". Execution then leaves the branch and falls through to the success return below. The status just set is lost, and the retry count is spent without another send. So the comment there describes a real defect: the caller gets Success with raw text in rec.

The smallest fix is a continue at the end of the mismatch branch, so the loop resends the command while retries remain. I'm assuming the loop exits on retry and returns the current status when it ends. That return path still needs a look, to confirm it hands back the ChecksumError status rather than resetting it. I keep the debug output and rec = reRead as they are, and rewrite the comment to match. A test should send "$12B" to the plugin at 0x12 and assert doDCONCmd returns ChecksumError.